The battle HUD has no running view of how much health each team has left overall. Players should see two team health bars, one for their own side and one for the enemy. Each bar should update every logic frame, and it should stay correct from the player's own point of view when the teams are swapped.

ApplyLogicUpdate runs on each frame snapshot. Today it refreshes the top panel, the kill UI, portrait kill info and the card remain frame, and nothing that sums health per team. I'll have it refresh two sliders, MyTeamHP and EnemyTeamHP. Which side is "mine" depends on GamePlayer.Instance.TeamSwapped: the player is on Left unless swapped. Each bar's value is the sum of CurrentHitPoint over ActorComponent.Actors on that side, divided by that team's TeamMaxHP from LogicComponent.Summary. I use the summary's max rather than summing each actor's own max. That way dead or removed actors still count toward the full pool, and the bar drains instead of snapping back up.

Edge cases: either slider may not be wired in a given layout, so a null slider is skipped. If TeamMaxHP is zero, the float division yields NaN or infinity, which probably needs a look. Both sliders and the summary fields have to exist elsewhere. A test should check the bar-to-side mapping with and without the swap, and that the ratio falls as actors take damage or die.